The manufacturer-specific device readers (Kyocera, Konica Minolta and others) hold the device they are reading in a field called `bx`. The name says nothing, so anyone reading or changing one of these model classes has to look up what `bx` is before the SNMP queries, capability flags and counter code make sense. Please give that field a descriptive name that says it is the printer device under inspection, and use it the same way across all the model readers. Runtime behaviour must not change: capability flags, firmware strings, supplies, counters and log output stay as they are.

This Kyocera reader, a CS 3252ci class, stores the `PrinterDevice` from its constructor in an inherited field named `bx`. Every override then goes through that field. `GetIsColor`, `GetIsCopier`, `GetIsDuplex`, `GetIsFax` and `GetIsScan` set their flags to true on it. `LoadCountersList` walks `bx.CountersList`, adds a summed counter and a `LifeCount` counter through `Statistic.AddCounter`, and reads the life count with `SnmpHelper.GetResponseInt32` on OID .1.3.6.1.4.1.1347.42.2.5.1.1.2.1. `GetResponseSnmp` passes `bx` to `SnmpHelper.GetResponse`, and the constructor logs manufacturer, model and resolved IP from it. Nothing is broken here. The issue is only that `bx` is opaque, and the same name is repeated in every model class.

The fix is to rename the field to `printerDevice`, which matches the constructor parameter the classes already take. It has to happen where the field is declared, probably the shared statistics base that `KonicaStatistics` and the Kyocera parent build on, and that declaration still needs a look. Then every subclass has to switch over at the same time, or the build breaks. I prefer a straight rename to adding a property that wraps `bx`, because keeping two names for one device would leave the confusion in place.

Because the constructor parameter has the same name as the field, the constructor must write `this.printerDevice = printerDevice`. A bare assignment would assign the parameter to itself and leave the field null. The Konica reader used the short form `bx = printerDevice`, so there I add `this.`. Its expression-bodied overrides can use the plain `printerDevice`, since no parameter hides the field inside them. Comments that mention `bx`, like the one on the Konica constructor, get the new name too. The Kyocera files already use `this.` throughout, so they only need the name swapped. The Kyocera readers with `GetFirmwareVersion` and `LoadSuppliesList` change in the same mechanical way, and their OIDs, ordering and '¬' separators stay as they are.

Tests should check that nothing observable moved. For a constructed reader, the flag methods should set the same values on the device passed in, which proves the constructor really stores it. The counter list should still get the summed counter and the `LifeCount` entry. A null-reference test on the constructor-assigned field would catch the shadowing mistake.